The channel and VFO editor controls carry casts to byte on values that already appear to be bytes, for example the transmit CTCSS/CDCSS type passed to uc_TxCtcssCdcss.SetValue and the PTT ID index read from ucCoPttId. The redundant casts add noise and hide the real types. Please remove them so the code reads cleanly, without changing any behaviour.

In the switch that binds uc_TxCtcssCdcss, cases 1 and 2 call SetValue with ci.AnalogTxCtdcsType wrapped in a byte cast, and case 3 does the same with TempTxCTDCSType. Case 0 passes a literal 0 with ValueType.Index and has no cast. Both fields are probably already declared as byte, so the cast does nothing and only suggests a narrowing conversion that isn't happening. The same pattern shows up in the PTT ID handler, where Convert.ToByte already returns a byte and the extra cast around it adds nothing. I'll drop the casts and leave the arguments, the ValueType.OValue mode and the uc_TxCtcssCdcss_First assignments as they are.

The one thing to confirm is the declared types. If either field were wider than byte, removing the cast could pick a different SetValue overload or fail to compile. A clean build settles that, so the build is the real check. Behaviour should not change, so I don't need a new test. A quick look that an existing channel still shows its Tx tone type after binding in cases 1–3, and that the PTT ID still saves, is enough. I'll also check the nearby Rx tone code for the same redundant cast.